The static class that every part of the app uses to pull objects from the dependency-injection container, InjectionContainer, is getting a new name. Its current name probably reads as if it were the container itself rather than a holder of it. Every caller across the UI and Core code must move to the new name so the solution still builds and resolves the same objects.

In this command class, the activation window and the About box are fetched through the static InjectionContainer.GetInstance rather than through constructor injection. The activation view already carries a comment saying so. Once the static accessor is renamed, these two lookups no longer compile. I keep the service-locator calls as they are and only switch them to InjectionContainerHolder. Moving them into constructor injection would be a separate, larger change. The Owner assignment and the ShowDialog calls stay exactly as they are.

The same switch is needed everywhere else. I have to check that the renamed class keeps every entry point callers use: generic GetInstance, the Type-based GetInstance, GetInstanceWith, and the fluent With("fileType").EqualTo(...).With(...) chain. The export view model depends on that chain matching a constructor parameter name. The files I have not touched yet still need a search for leftover references. A full build is the main check. A quick test should confirm that the About dialog and the activation view still resolve to real instances.